The shell cannot select a tab page's group or sub-tab because the group and sub-tab index types it relies on are not defined anywhere usable. We need the Sound, Voice and Settings groups and their sub-tabs defined, so that pages open on the right group and sub-tab.

The main window's tab selection calls SelectGroupOrSubTab on a CommonTabPage with SubTabGroupIndex.None and a sub-tab index. A definition with the groups and the per-group sub-tabs seems to be missing or incomplete, so the selection path cannot work as written. I am defining the group enum with Sound, Voice and Settings, plus one sub-tab enum for each group. Each sub-tab enum starts with None, so its zero value means "no sub-tab".

For the group, I put MainMenu first instead of a None value. The zero value then means "no group yet" at the start, and "keep the current group" once a group is set. I document both meanings, and the caller moves from None to MainMenu. I still need to check that SelectGroupOrSubTab in CommonTabPage handles both meanings. A test should confirm two things: passing MainMenu with a sub-tab index keeps the current group, and the default values are MainMenu and None.